Deleting a location tool leaves its OK setting behind. Every other per-tool list drops the deleted entry, but `List_int_Set_OK` keeps it. After a deletion the remaining tools read the wrong OK value, or an index that no longer fits. All per-tool lists must stay aligned after a delete.

`Delete_Select` first lowers `Count_Location_Tool`. It then calls `RemoveAt(SelectIndex)` on every per-tool list in `Shape_Matching`, among them `P_str_List_Location_Light_Aisle1` and the mark X/Y lists. `List_int_Set_OK` is left out, and the comment above says so outright. Once a tool in the middle is deleted, each later tool's OK flag belongs to its old neighbour, and the list ends up one entry longer than the others. The fix is one more `RemoveAt(SelectIndex)` on `List_int_Set_OK`, placed with the others, and the comment is reduced to just the alignment rule. Rebuilding or resizing the list would mean guessing values for the surviving tools, so I'm not doing that.

I'm not changing the known issue with `Select_Location_Tool` pointing past the end. The similar delete in the controller probably needs the same check for any list it skips. A test should delete a tool in the middle and check that all lists have the same length and that each remaining tool keeps its own OK value.